Our test suite is full of casting noise around server calls. To read the payload of a result we first downcast it to a concrete query-result type, and in one place that type comes from a different namespace than everywhere else. We also write `(IDocumentList)null` whenever we build a draft document without a list. The tests should read a result's payload directly and pass a plain `null` for the list. The casts obscure what each test checks, and they tie the tests to concrete result classes they shouldn't need to know about.

Today these tests reach the payload by first casting the returned value to a query-result type and then reading `D`. For the gate lookup that type is `KSCommon.Services.ServerQueryResult`. For `DocumentList.LoadPrimaryDocument` it is `VALSANO.Web.SmartBudget.KSPrimary.ServerQueryResult`. The `D` value is then cast again to `DataSet` or `string`. Document drafts are built with `new Document(schema, link, (IDocumentList)null)`. The same patterns repeat across several sibling test files, in the account lookup, analytic signs, crypto settings and operation export helpers.

The casts exist because `D` was reachable only through the derived result type, and because a bare `null` as the third constructor argument was probably ambiguous between overloads. With the result API now exposing `D` on what these calls return, the intermediate downcast is redundant. It is also fragile: if a call ever hands back a plain result, the cast throws an invalid-cast exception instead of letting the test fail on its own assertion. So I drop the downcast and keep only the cast of the payload itself, since `D` is still presumably typed loosely. The `(DataSet)` and `(string)` casts stay. I'm not introducing helper methods to hide the casts, because the point is to make the tests read plainly, not to add another layer.

For the `Document` constructor, I write a plain `null`. Before settling on that, I need to confirm that only one three-argument overload can take `null` in that position. If a second overload could, the call becomes a compile-time ambiguity, and that has to be resolved in the constructors rather than in the test. I'll also check the call that passes `DocumentUi.List(form).Schema` and "5301", since it uses the same shape. The `ILoadResult` cast on `draft.Schema` and `order.Schema` is a different matter and I leave it as is.

The sibling files need the same treatment so the suite is consistent. In the operation tests, `exported.D` and `oper.LoadResult.D` are read without the `ServerQueryResult` cast. Behaviour should be identical, so the existing assertions remain the check. Those include the copied-drafts message, the `linkdoc` value "5001", and the fetched primary file reading "Счет на оплату № 16". A build with no ambiguity errors plus these tests still passing is what should pin the change down.